Converting an ImageGear page to a System.Drawing Bitmap has two lasting side effects. The PNG compression level on the shared PNG filter is set to 0 and never restored, so later PNG saves elsewhere are written uncompressed. The memory stream is also handed to Bitmap without being rewound. The conversion should leave global filter settings as they were and read the image from the start.

Right now the conversion builds a private filter set and, for PNG, sets the "CompLevel" parameter on imgearPngFileFilter to 0 to speed up the in-memory round trip. The existing comment already admits the parameter lives on the filter object shared with the global Filters, not on a copy. So every conversion permanently turns off PNG compression for the whole process. After SavePage writes into the MemoryStream, the stream is passed to new Bitmap(ms) while its position is still at the end of the written data.

I'll capture the parameter object and its previous Value before setting 0, keep a small restore action, and run SavePage in try/finally so the value is put back even if the save throws. The action stays null when there is no PNG filter or BMP is chosen, and then nothing is restored. Cloning the filter instead would be cleaner, but it's probably not supported here. This does not make concurrent conversions thread-safe. I'll also set ms.Position = 0 before building the Bitmap. A test should check that CompLevel matches its earlier value after a conversion, including when SavePage fails, and that the returned bitmap loads correctly.